When a patient answers "No" on the previous-cancer screen, the app fills the follow-up cancer questionnaires with default answers and moves on to the results. However, the server never learns that those questionnaires were completed. The patient's record therefore still lists them as pending, even though she was shown her results. For example, a woman under 40 who has never had cancer should end up with both breast-cancer questionnaires marked as completed. Every questionnaire handled this way, in both branches of the No path, should be recorded as completed on the server.

In the No handler, each branch builds PacienteCuestionario objects (pc_CMA and pc_CPR in one branch, pc_CMA and pc_CMA2 in the other) and stamps ultimo_completado with DateTime.Now in "u" format. It then sets the page to Processing, raises IsRunning, and calls ChktServices.GetCruceResponses with the zeroed answers, adding calcular=1 on the last call. The questionnaire objects are built and then dropped. They are never sent, so the server stores the answers but has no record that those questionnaires were completed. That is the bug: the objects are ready, and only the submission is missing.

My fix is to await ChktServices.PostPacienteCuestionario with each object just before its matching GetCruceResponses call. I considered posting all of them together at the end of each branch. Pairing each post with its own cruce call keeps the sequence easy to follow. It also means the completion record goes out before the final calcular=1 call. Posting before the cruce call rather than after is a judgement call. I don't expect either order to change what gets stored, but that still needs a check against how the server handles GetCruceResponses. All four spots (two per branch) need the call. If I missed the second object in either branch, that patient would still show one questionnaire as pending.

The other handler code stays as it is: page state handling, IsRunning toggling and the cruce query strings. The test covers a 38-year-old woman who goes through the earlier questionnaires and taps No on ChktCuestionarioPrevioCancer. Once the hypertension result text appears, it reads her Cuestionarios from the test server's store. It asserts that both cuestionario_id values 000000000000000000000008 and 000000000000000000000009 are present, which pins down that both posts reach the server on the No path.